The BatchResultCode enum has several app-side names that duplicate orchestrator codes as separate values: StagingCleanupFailed, OutputCollision, SourceChangedDuringProcessing, PolicyRejected, UnsupportedFormat, VerificationFailed and FatalWorkerTermination. Each should stand for the same outcome as its orchestrator counterpart, so that a result reported under either name compares equal and is handled identically everywhere.

Today each of those seven app names is its own distinct enum member. So StagingCleanupFailed and CleanupFailed are different values, as are OutputCollision and DestinationCollision, and FatalWorkerTermination and WorkerCrashed. Any comparison or switch that checks one name misses results reported under the other, and the two vocabularies drift apart. The enum already handles Signing this way, as an alias equal to WorkerLaunchFailed. I'll follow that pattern and turn each app name into an alias of its orchestrator value: OriginalChanged, InvalidSigningPlan, UnsupportedFileType, MisleadingWorkerSuccess and so on. One value per meaning, and I'll widen the comment to say so. A separate translation table would keep two values alive and is easy to forget.

Making these aliases renumbers the members that follow the removed entries. Anything that persists or transmits the numeric value probably needs checking. Code that switches on both names of a pair will stop compiling because of duplicate case labels, so those sites need merging. Enum.ToString on an aliased value may return either name, so any logging or serialization by name needs a look. A test should assert that each alias equals its orchestrator value.